The controller wizard's page-navigation code no longer matches the enum members it uses. The controller type, controller class, switch, emergency, ARC menu and RC4 control-type enums now have new member names, and the wizard still uses the old ones, so it does not build. Update the wizard's next and back routing to the new names. Behaviour must not change: the ARC-MIC/XLR, OC, RC4, analog switch, ARC2 menu item and RC4 volume paths must still go to the same pages as before. Until this is done, the wizard cannot be shipped.

The back handler in this wizard file picks the previous page by checking the selected controller. If it is an ARC-MIC variant, control goes to BackARCMICPage. Failing that, the controller picked on the select page is checked for the OC or RC4 chain. The switch-address back path looks at AnalogSwitchData's EmergencyType and ControlType to choose between the mute, room-combine and preset pages. The ARC2 main page's add and edit handlers switch on ARCMenuType to open the right options page. The RC4 volume page's back path uses eRC4ControlType to return to the source select page. Every one of these uses enum member names that, as far as I can tell, no longer exist.

The cause is a rename of enum members, not a logic fault. I am treating this as a mechanical update. The condition structure, the page offsets and which page each branch returns to all stay as they are; only the member names change. In this file that means NOT_EMERGENCY becomes None. MUTE, ROOM_COMBINE and PRESET become Mute, RoomCombine and Preset. In the ARC menu switch, SOURCE, NOISE_GEN and ROOM_COMBINE become Select, NoiseGenerator and RoomCombine. eRC4ControlType.SOURCE becomes SourceSelect. eControllerClass.OC becomes analog in both the OC and RC4 checks, while eControllerType.OC and RC4 keep their names. I would rather do this than add compatibility aliases to the enums. Aliases would leave two spellings for every value and hide the stale call sites that I need to find anyway.

A few of the mappings need care because they are not simple case changes. The ARC-MIC back check compares against ARC_MIC_PTT, and the matching getter and setter for the selected controller's edit mode compare against ARC_MIC_VC. In the new naming, both of these probably correspond to arcXLR. I need to confirm that against the enum definition. If arcXLR is not the same value the back check meant, an XLR controller would fall through to the OC/RC4 checks and step back to the wrong page. The same goes for eControllerClass.OC becoming analog. The OC and RC4 branches only hold if analog is the class those controllers now carry. The switch-control and menu-type renames look like one-to-one spelling changes, but I will still check each one against its definition.

Other wizard files use the same enums and need the same treatment. These include the select-controller next handler, which uses the ACE, menu and Modular classes, the pot and switch types, and eARC2EditMode. They also include the ModARC SWK/MIC back routing, the MIC config page with eARCType and eExternalControllerEditMode, and the error-caption resource lookup. I will let the compiler list every leftover old name rather than rely on searching text. Any reference that still uses an old name then shows up as a build error instead of a silent miss.

Because the compiler only shows that a name exists, not that it is the right one, the risk sits in the edge cases where two old names may have collapsed into one. The ARC_MIC_PTT and ARC_MIC_VC pair is one. MODULAR_ARC becoming arcMic in the page-type setup is another that deserves a look. If two previously distinct types now share one value, a branch that once told them apart would quietly change behaviour.

Tests should drive the back navigation for each chain: an ARC-MIC and an XLR controller, an OC and an RC4 analog controller, and an analog switch with each control type plus an emergency switch. They should also open the ARC2 main page's add and edit paths for Select, NoiseGenerator and RoomCombine items, and step back from the RC4 volume page with SourceSelect. Each test should assert that the wizard lands on the same page it did before the rename.